The category edit screen checks the wrong permission. It uses the discussion-edit rule, and it decides whether the category is new from the category currently being browsed, not from the one named in the edit link. Editors get wrongly allowed or refused, so category editing should follow the category rules for the category actually being edited.

WriteAdminEditCategory sets isNewCategory from Params.CategoryID == 0 and passes it to Access.DiscussionCanEdit. Params.CategoryID is probably the category being viewed, while the target of the edit arrives in the query string under the mlQueryStringPrefix + "aec" key. The result is two mistakes. Editing a root category from inside a subcategory, or the reverse, gives the wrong flag. And the discussion rule is applied to a category screen. I'll call Access.CategoryCanEdit, though I still need to confirm its signature and what it does with the flag. I'll derive the flag by reading COALESCE(PID, 0) for the "aec" ID through dbCommand.ExecuteScalar. The flag is then true for root-level categories.

If the ID matches no row, or "aec" is missing, ExecuteScalar returns null. Convert.ToInt32 turns that into 0, so the flag comes out true, the same as for a root category. A test should cover the admin editing both a root category and a subcategory reached through the edit action. It should also show a user type without category rights getting the red "You don't have access to edit this category" message.